The test suite checks the same behaviour in more than one place. Crediting coins for minutes away is tested in both the save tests and the board refill test. Hiding ads after the remove-ads purchase is tested in both the save tests and the screen purchase test. The board refill test can also fail when run just after midnight. Each behaviour should be checked once, in the test where it belongs, and reliably at any hour.

The save tests have MinutesAwaySinceTheLastSaveAddCoinsAtStart. It writes a lastActive stamp from ToLongTimeString and expects coins_left to rise by the minutes away. Because the stamp holds only a time of day, it caps the gap with Math.Min against the minutes since midnight. RefillCreditsMinutesAwayThenACoinEachPeriodBelow42 in the board tests covers the same start-up credit, but it always steps back 3 minutes. In the first minutes after midnight that stamp wraps to the previous evening, so the expected 13, 14 and 15 probably go wrong. I will move the guard into the board test. It takes away as Math.Min(3, minutes since midnight) and expects 10 + away, then 11 + away after wait 31, then 12 + away after wait 5. The save-tests copy then goes.

RemoveAdsPurchaseHidesTheAds overlaps the screen test, which already buys remove-ads at tap 500 730 and checks RemoveADFlag in the prefs. I will add the "ads: hidden" output check and the AdvertisementHandler.adsShowing false check to that tap, then delete the separate test. WelcomeBackCreditsTheTimeAway and the tracker test stay as they are.